The DevicePin constructor is moving to named parameters left and top, replacing x and y. Device definitions that call it with x: and y: will stop compiling. This two-pin electrical switch must use the new names so that the model library builds again.

Today this switch builds its Pins list with two DevicePin calls that pass named arguments x: and y:. P sits at the left edge and mid-height (0, UnrotatedHeight/2) facing West. N sits at the right edge (UnrotatedWidth, UnrotatedHeight/2) facing East. The DevicePin constructor now probably names those parameters left and top, so the old named arguments no longer bind and the file fails to build. I only rename the argument labels to left: and top: and keep every value as it is. I don't switch to positional arguments, because the names make it clear which coordinate is which, and the other switch files use the same left:/top: form.

The pin order P then N has to stay the same, because the P and N accessors depend on it, as the comment says. The positions and directions also stay the same. Other device files that construct DevicePin with x:/y: probably need the same rename, and I still need to check them. A test only needs to confirm that this switch still creates P and N at the same coordinates, with the same directions, in the same order.